The scenes and prefabs that the player assembles in code still don't hold up once the game's own scripts start running. Many fields of the game's own component types are left empty: cat tail replacers, editor pagers, map zones, quests, closet and relic pages, option sliders, UI markers and several effects. Some singletons the scripts look for are never created. Some popups and veils are visible from the start, and some arrays are shorter than the code indexes into. The built scene should start and run without null references or out-of-range indexing, and the maniqui should be a proper dummy cat.

Right now the builder relies on Fill to give every empty serialized field a blank. That covers engine types only: sprites, transforms, GameObjects, and arrays of them. Fields typed with the game's own components get nothing. The comment on Blank says as much: those arrays are left empty because the scene sets them by hand. This file never sets most of them, though. So Cat.tailReplacer, the editPager of both editors, MapController.zones and zoneUIs, QuestsBoard.currentQuests, the closet and relic page fillers, the option slider buttons and the UI markers all stay null, and the scripts probably dereference them early.

I'll add a small helper, Part, that makes a named child carrying the component and fills it. Then I wire each of these references explicitly. A generic rule that creates any game component by type is tempting, but those components have their own Awake and Start and carry back-references. MapZoneController needs its mapController, for example. Explicit wiring keeps each one visible and lets me pick names and counts: 8 zones, 3 quests, PageA and PageB. Cats get a CatParts helper because cat prefabs, the market's TopCat and the skin product's maniqui all need a tail replacer.

Order matters. Fill skips fields that are already set, so a field I assign by hand has to be set before Fill. Otherwise Fill makes a throwaway blank child first. That is why Director is now filled after its references, including the eventSystem GameObject, and why closetCanvas and the options' creditsCanvas are set before their owners are filled. The maniqui prefab moves out of BuildMain into the prefab setup. It is built once, marked with isManiqui, and then handed to control.maniquiPrefab. mainMenu.catsClosetMenu should probably point at the closet rather than the cat editor. The SocialCatPopup needs real metas, so a Meta helper finds a list entry by its "<id>_" name prefix, for ids 73 and 183. The kawaii cat is the first cat entry.

Some arrays are indexed by position and need a set length. The quest icon arrays get 4, and the market's daily and quest arrays get 3. The filler therefore needs a way to fill named arrays with a chosen count, and its default grows to 16 to cover 15 quest types. Hidden fields are no longer skipped outright. A hidden field that isn't a Unity object gets what Unity would create itself, with arrays of length zero. An existing array whose first slot is null is filled element by element. Some objects must start inactive: the market popup, the BottleSlots popup and the NewTutorial veil. I also create the remaining singletons the scripts probably look up: FishAnimsFX, CoinPool, BackgroundPatusas, HShare and HeightmapProcessorFX.

Edge cases to watch. Meta throws if no entry has the prefix, which is acceptable since the data list is fixed. The First calls on popups throw if a popup type is missing. Part's default name is the type name, so two parts of one type on the same owner need explicit names, as the markers and sliders do.

A test should build the prefabs and run BuildMain. It should then check that every wired reference is non-null and parented under its owner, that the maniqui prefab has isManiqui set, and that the map has 8 zones each pointing back to the map. It should also check the quest icon arrays have 4 entries and the market's daily arrays 3, that the popups and veil start inactive, and that the Director has no stray blank EventSystem child.